The shipping order entry page is being split into smaller, readable pieces, and its generated page class, which derives from Receiving_so_entry, needs to build the order header through the shared helper. That helper is private today, so this cannot compile. The code-behind also carries many unused imports.

Receiving_so_entry builds the order header in AddOrderHeaderControls. Among other things, it creates dtp_delivery_date through CreateHeaderDateEdit and adds it to the parent collection. The method is private, so shipping_so_entry_aspx, which inherits from Receiving_so_entry, cannot call it. The page's build code is being reorganised into named helpers such as BuildOptField2Template, and the header construction probably has to be invoked from that derived class. I'll make the method protected. That is the narrowest widening that lets the subclass reach it. Making it public, or copying its body into the page class, would spread the order-sensitive layout logic into a second place.

The doc comment warns that every separator moves output to the next cell or row, so the order in which controls are added matters. Any caller must use the method as it is and not add or drop controls around it. While I'm in this file, I'll remove the imports it no longer uses, such as OracleClient, JalvetorCode, SystemInfo and the grid and data namespaces. I'll keep only the UI, WebControls and ASPxEditors imports it still needs. A check should confirm that the project builds and that the header renders with the same controls in the same cells as before.